The upgrade-discovery code in the Post40Installation class is harder to read than it needs to be. In getUpgradeDefMaps it copies `this` into a separate local before calling buildUpgDefMap. Each catch block there, and the one around the web-app path lookup further down, catches the exception under one name and then copies it into a second variable just to use it. This clutter hides what the code actually does and makes it harder to maintain. The wanted outcome is simpler code with exactly the same behaviour: the same logging, the same warnings, and the same point where the site loop stops.

Today getUpgradeDefMaps sets a local temp_enclosing_class to `this` and calls temp_enclosing_class.buildUpgDefMap(site) inside the site loop. Nothing is enclosed here and the call is on the current instance, so the local only adds indirection. The catch clauses have a similar habit. The SiteLibInvocationException, SiteLibException and System.Exception handlers each bind ex2 and immediately assign it to a local ex of the same type, which the body then uses. The comment claiming the local "binds the enclosing instance" is misleading, and I'll drop it along with the local.

The fix is to call this.buildUpgDefMap(site) directly and to name the catch variable ex, so the handler bodies stay as they are. I could just delete the copy lines and rename the uses to ex2, but that touches every use inside the handlers for no benefit. Keeping ex as the catch name leaves the logging and warning calls textually identical, which makes review easy. Other classes are getting the same cleanup, with temporary return locals and enclosingInstance aliases collapsed. So I'll keep this file consistent with that pattern rather than invent a different style.

I need to check that no variable named ex is already in scope where the catch now declares it, otherwise C# rejects the shadowing. In these handlers the previous code already declared ex inside each catch block, so the name was free there. Control flow must not move. The SiteLibInvocationException handler still logs the error, warns with PRODUCT_UPGRADE_FAILED and breaks out of the loop. The SiteLibException handler still warns with SITE_UPGRADE_FAILED and lets the loop continue. The System.Exception handler in the paths loop still logs the message and stack trace as warnings and carries on. The catch order is unchanged, so the more specific invocation exception is still matched first.

This is behaviour-neutral, so a test should pin that down. With a stubbed site list, one site throwing SiteLibInvocationException should stop processing and produce the product-level warning. One throwing SiteLibException should yield a site-level warning while later sites are still collected into upgradeDefMaps. A failing getWebappFSPath should be skipped with warnings while the other paths are still added.